On the Mac build, using the text tool to place text and then saving the project either fails with an error dialog or saves text without recording the program's own font. Saved text should keep its contents and name the Mac font (Antique Oakland), so projects render consistently.

The Mac tests drive the program through scripted commands: log in, pick a mode from objectModeCollection, click on the canvas, type, then save with File_SaveAs. Picking item 1 of objectModeCollection selects the text tool. After a mouse down and up at 100, 200 and typing "Hi", the saved project should contain a Text element with that string and a MacFontName element naming Antique Oakland. Today that path probably goes wrong, either by raising an error dialog or by leaving the font out of the serialized text. The fix belongs in the Mac text-tool and serialization code, which I still need to look at, rather than in the tests.

The test should pin down three things. Saving shows no "Error" MessageDialog. The text content survives the save. The font written is the program's bundled font, not a system default. I check the saved XML directly rather than reloading the project, so a reload that quietly falls back to a default font cannot hide a missing entry.